Two property-record faults need fixing. When a PTR is deleted, the property's transfer row is cleared, but the property keeps the PAR/ICS number from the transfer instead of going back to the previous officer's ICS. Also, the ICS Details form offers items in its property-number list that are at or above the ICS price limit, as long as they have not been disposed. Records should stay consistent after deletion, and each form should list only the items that belong on it.

The PTR deletion test already checks that the tbl_transfer row for '2024-03-2' is gone and that the open row for the chair names Juan Dela Cruz as from_officer again. It never checks tbl_property.par_no, so the property can still point at the deleted PTR's number. In frmPTR the deletion loop only runs the update that sets to_officer back to null. I want it to also hand the property back to the previous officer's PAR/ICS through TransProperty.DeleteAllPTR. That officer is the from_officer on the re-opened row, so I read it from that row for the same property_no and date rather than carrying it in from elsewhere. The test should then assert that par_no is "ICS-2024-02-JDC1".

The list fault sits in clsProperty's query for the ICS and PAR forms. In SQL, AND binds tighter than OR, so "RLSDDP_no is null or RLSDDP_no = '' and amount < 14999.99" only applies the price limit to rows with an empty-string RLSDDP_no. Every row with a null RLSDDP_no passes whatever its amount. The PAR branch, with amount >= 15000, has the same flaw. Wrapping the two RLSDDP tests in parentheses fixes both branches in place. That is simpler than filtering the DataTable afterwards, and disposed items stay excluded.

For the test, I open ICS Details from the property card. I collect the clmPropertyNo items, de-duplicated because the left join to tbl_transfer probably repeats a property once per transfer row. I assert they equal only the chair, which probably relies on the fixture holding a higher-priced item that used to leak into the list.